Tree-shaped entities such as playlist nodes and cue group placement nodes each spell out their own parent, children and child-change members, and they also expose the tree-wiring call publicly. Consumers cannot write code against "any tree node" generically. They can also call the connect method, which only the owning tree should drive. The tree navigation surface should be shared and public, and the wiring should stay internal.

Right now IPlaylistNode declares ConnectToTree(ITreeNodeContext<IPlaylistNode>, TreeId), TreeParent, TreeChildren and WhenTreeChildrenChange directly. ICueGroupPlacementNode repeats the same four members with its own type. The navigation trio is the same shape each time. ConnectToTree belongs to the tree, yet it sits on the public interface. My plan is to move the trio into a generic public ITreeNode<T>, with ITreeNodeContext<T> alongside it. ConnectToTree goes into an internal IInternalTreeNode<T>. Each public interface then extends ITreeNode<Self>, and each partial class also implements IInternalTreeNode<Self>.

I'm splitting it into two interfaces, rather than keeping everything in one generic interface, because then consumers never see the wiring. The member signatures don't change, so the existing implementations should still compile. Call sites of ConnectToTree, probably in the tree container code, must now reach the node through the internal interface instead of the public one. I need to find and update them, and other generated tree-node interfaces probably need the same treatment. Tests should check that a connected node reports its parent and children through ITreeNode<T>, and that child-change notifications still fire.